Both page-fetching routines in this class carry leftovers that make them harder to read. Each one allocates a 60000-byte buffer that nothing ever uses. Each one also names its response stream and reader "anotherStream" and "anotherSreader", which suggests a first stream exists when none does, and "Sreader" looks like a typo. I want both routines cleaned up so they read clearly and match each other. Fetching, the status text they build up, and the stored HTML must stay exactly as they are.

Both fetch routines follow the same steps. They build a Uri and a WebRequest, get a WebResponse, and append the URL, content length and content type to a result string. Then they open the response stream in a StreamReader with UTF-8, read all of it into m_HtmlString, and close the response and the reader. Each method also declares a byte[] aByteBuffer of 60000 bytes. Nothing in the code shown reads from it or writes to it, so it is probably left over from an earlier approach that read into a buffer before ReadToEnd took over. It is a wasted allocation on every call and it misleads readers. The names anotherStream and anotherSreader point to an earlier first stream that is no longer there.

I will delete the buffer in both methods. I will rename the locals to aStream and aReader, which fits the existing aURL, aRequest, aResponse style. I am not merging the two methods into one shared helper, even though they are almost identical. One appends to theResultString and uses theURL; the other appends to theResult and uses m_URL. Merging them is a bigger, separate change. The same goes for moving to using blocks or changing the close order. Those would change behaviour, and this should be a pure tidy-up.

There is no behaviour to test beyond what already holds. The risk is compile-level only: every reference to the old names in both methods must be renamed, and nothing else in the method should reference aByteBuffer. I'll rebuild to confirm that. If there is a fetch test, it should still show m_HtmlString and the result text unchanged.